If a diagnostic batch that has already been delivered for a report gets enqueued again, the outbox must not send it a second time, even when a later flush covers every report. Duplicate events pollute diagnostic reports, so this behaviour needs a test that keeps it from regressing.

The existing tests on TorlaVikDiagnosticOutbox cover enqueueing events for a user and report and then flushing them through a send delegate. Nothing checks what happens when the same batch for the same report is enqueued again after a successful flush. The outbox writes to a directory on disk and may be called again after a retry or restart, so a repeated enqueue is realistic. I expect it to be treated as already delivered rather than as new work. I still need to look at how EnqueueAsync and FlushAsync decide what is pending, and confirm they really dedupe by report and content. If they don't, production code has to change as well.

The test uses a fresh temp directory and a Send delegate that records each event and returns true. It enqueues "a" for "me"/"report-2", flushes that report, then enqueues "a" again. The second flush passes null as the report, which probably means every pending report for the user, so no leftover entry can hide. Both flushes should succeed, the recorded sends should be exactly one "a", and the directory is deleted at the end.